The back key is not wired in like the real engine does it. WindowsManager exposes a public OnBackKey that the host or tests have to call by hand, and the doc comment admits Unity would normally poll Escape in Update. The back key should simply be Escape pressed through the input system. The manager should handle it on its own each frame and pass it to the front open window, so tests drive it the way a player would.

Right now OnBackKey drops dead entries from m_Windows and finds the last window that is open and active in the hierarchy. It calls OnBackButton on that window and returns whether it was handled. Nothing calls it except the host and the tests, most of which assert on its bool. I am replacing it with an Update that checks Input.GetKeyDown(KeyCode.Escape) and runs the same front-window lookup. I keep the null cleanup, because windows may have been destroyed since the last frame. I could keep OnBackKey public and have Update call it, but then tests would keep bypassing the input path, and I want them to go through the real key. The bool has no caller left, so OnBackButton's result is ignored.

The tests lose their bool asserts. In this file I add a small Back helper that presses Escape and advances one frame, so Update sees a key down. Where the old tests asserted that nothing handled the key, I instead check an observable effect in one of the two cases. After the options popup has faded out and been destroyed, Back must leave options.m_Back at 1. The case that pushes PausePopup again and then presses back just calls Back; I should check what that step is meant to pin down. Other suites change the same way: the result-popup test presses Escape and steps a frame, and the pause test presses Escape before Host.Step.